Two test classes each keep their own private copy of the same helpers: one writes a property through the host's property grid, the other selects items in the current context. The copies have drifted in name and shape. Tests should share one version of each, so the view tests stay consistent and new tests can reuse them.

Today one test class has `Set(form, property, value)` and `SelectRow(form, signal)`, and another class has `SetInGrid(form, property, value)` and a params `Select(items)`. Both write-helpers do the same thing: they look up the property descriptor on `form.Grid.SelectedObject` and call `SetValue`. `SelectRow` is only a special case of `Select`, since it clears `CurrentContext.Instance` and adds one row. So I move them into the shared `Host` helpers. `SetInGrid` becomes an extension on `HostForm`, which matches `Edit` and `Signal` there. `Select` takes `params ISelectable[]`, which covers rows and segment boxes, one or several.

Next, every caller changes. `SelectRow(form, "X")` becomes `Host.Select(form.Row("X"))`, and the bare `Select` calls become `Host.Select`. The second class loses its now-unused `System.ComponentModel` import. Its calls to `SetInGrid` probably need a look too. The first class's `Points` helper stays as it is, because it is not duplicated. There is no behaviour to test anew. The existing tests should pass unchanged, and that shows the shared helpers behave like the private copies did.